When a charger's configuration is bad (for example an unusable IP address), the gateway error flag, the "Conf Charger" text and LED code 5 appear, but the charger's own status text object (CO 95) never shows the error. It should show "Conf Charger" too, so users see it there.

With a bad IP in slot 1, the job already writes true to CO 8 and "Conf Charger" to CO 9, sets LED code 5 and keeps running with communication off. It writes nothing to CO 95. I suspect that even if the configuration check wrote the text while the connector is set up, it would be lost: the loader drops writes made before Run. So the text has to be published once the application is running, not during Init. It probably also belongs only on objects that are active, which is why the test marks 94 and 95 as active on the connector.

In the test I split Start into separate Init and Run calls. After Init I assert that nothing has gone to CO 95 yet. After Run I wait for "Conf Charger" on CO 95, next to the existing CO 8 and CO 9 checks. I still need to check whether other per-charger error paths should write their text to this object in the same way.